Building a bridge by dragging on the map gives the wrong answer about whether it fits. The check that decides if the bridge can go there looks at tiles that are not on the dragged line. So a bridge can be refused over clear water, or allowed across ground or buildings that should block it. This happens in both the north–south and east–west cases. The check should test exactly the tiles between the two chosen ends, so that what the player drags matches what gets accepted and built.

In both branches, the loop that validates a bridge calls lehetIdeIlyetEpiteni once per tile with a probe position. It marks the first tile with one code (200002 or 200001), the far end with another (200000 or 200003), and the middle tiles with 200030. Any failing probe clears vanLehetseges. The codes are right, but the positions are wrong. In the y-direction branch the probe goes to (yyE, yyV + i), which swaps a y value into the x slot and counts from the far end. In the x-direction branch it goes to (yyE + j, yyV), again starting from yyE instead of xxE and fixing the row at yyV. Unless the start tile happens to sit on the diagonal, the probes walk over unrelated tiles.

The fix is to walk from the start tile along the bridge's own axis. That means probing (xxE, yyE + i) for the vertical case and (xxE + j, yyE) for the horizontal one. The start tile is still passed as the first coordinate pair, as before. The horizontal branch swaps through tempNagyit just before the loop, which probably makes xxE the lower end so that adding j moves toward xxV. I still need to confirm the vertical branch orders yyE the same way. The end codes depend on Mathf.Min(RAKODOADD, distance − 1), so a long drag is capped. The existing rule that a distance of 0 or 1 is rejected stays as it is. Alongside this, the drag-length calculation for deviceType 7 also gets the RAKODOADD cap. The broken `!=5 || !=VASUTIALAGUTEPITES` condition becomes an `&&`.

A test should lay out ground where the start tile's x and y differ, so the old probes would land somewhere else. It should then drag a bridge in each orientation over clear water and check that it is accepted. It should also put an obstacle on the path and check that the bridge is refused.